The check-instruction and parts grids on this page show their columns without proper headers or cell content. The number/type, description and documents columns need real header and cell templates, so users can see what each column holds and read the items in it.

Right now the constructor only sets GridStyle to a new DataGridStyle1 on GridCheckinstructions and GridParts, and then it colours the buttons with _data.AccentColor. None of the columns get a HeaderTemplate or CellTemplate. So the number/type, description and documents columns probably fall back to default rendering, or show nothing useful. I want each column to build its header and cells in code, in the same place where the grid styles are set, so the whole grid setup stays together.

Both grids have a description column. I'll share the description header template between them. The cell templates differ, though: the check-instruction description uses its own template factory, while the part description and the part documents column use DataTemplate wrappers around view-creating methods. I still need to check that these factories bind to the right properties on each item type. It also matters that each DataTemplate makes a fresh view for every cell. A test should confirm that every one of these columns ends up with a non-null header template and cell template.